The manual payments path in Avisera, reached from the payments window, is missing its list of notices. After the user picks an account and a period, the step where notices are ticked should show every unpaid notice for the chosen account. That means the owner's bankgiro or plusgiro agreements, or all agreements when no account is picked, limited to notices whose period starts within the chosen period. The user should be able to narrow the list as they type a notice number or tenant name. Without this list, payments cannot be registered by hand.

The manual payment flow has ComboBox2 for the owner's account, ComboBox3 for the period, MaxBox1 for search text, ListView4 for the notices to tick and ListView5 for the ones chosen. As far as I can find, nothing fills ListView4 from the agreements, so the search step has nothing to offer. I want one routine that builds the list. Panel_Inb1 calls it while it shows, and the text box calls it again as the user types, but only while Panel_Inb2 is the current panel.

I walk DalrorioMDI.Database_avtalcoll and load each agreement's notices with LäsAvier(avt, Nothing). I use the loader the rest of the program uses instead of writing a separate query, so the rest amounts match what other windows show. When an account with an owner is chosen, I skip agreements with no Hyresobjekt and agreements whose property owner's ID differs from the account owner's. I then map the payment method to a giro letter. Lowercased Betsätt starting with "pg" becomes "P". Starting with "bg", or exactly "ag", becomes "B". Anything else becomes empty. The letter must equal konto.typ. With no account chosen, every agreement counts. Whether Fastighet and its Ägare are always set on a Hyresobjekt still needs a look.

For each notice, I skip it if rest is zero or below. When a period is chosen, I keep it only if a.from lies within period.from and period.tom, both ends included. The search keeps a notice if its number contains the text, or its tenant's name contains it ignoring case. A notice with no tenant can only match on its number. Each row carries the notice in its Tag and shows number, tenant, period, due date and rest formatted as "##,##0.00". The designer needs matching columns on ListView4. Re-reading every agreement on each keystroke is the simple choice. Filtering the existing rows in place would be faster, but it would need a second copy of the list to restore rows when the text is shortened.

A test should pin down the giro mapping, including "ag" as bankgiro and an unknown method never matching an account. It should also cover the owner filter, exclusion at rest exactly zero, inclusion of notices starting exactly on period.from and on period.tom, case-insensitive tenant matching, and the unfiltered list when no account is chosen.